The test methods in the CSV, IP range and HTML tidy test class carry prefixes like J37_, J25_ and J40_ that mean nothing to a reader. They clutter test output and make the tests harder to find by what they cover. Each test should be named only for the behaviour it checks.

The test class CsvIpTidyTests holds four [Fact] methods. Their names start with opaque tags: J37_ on the CSV round-trip and escape tests, J25_ on the IP range filter test, and J40_ on the HTML cleaning test. The part after the prefix already says what each test checks, such as CsvFileToDataTableAndBack, EscapeAndSplitValues, IpRangeFilter and CleanHtml. So I drop the prefix and keep the rest as it is. I am not adding a trait or category attribute to carry the tag. Nothing in these tests suggests the tag is needed, and a rename keeps the change small.

The test bodies stay the same, so the assertions on CSV.EscapeValue, IPRange.IsInRange and MqHTMLTidy.CleanHTML still check the same things. Other test classes probably use the same prefix style, and they should be renamed in the same way for consistency. I also need to check whether any build filter or script selects tests by these names, because it would stop matching. The tests still need to be discovered and pass after the rename.